Generated Ebx record types each repeat the FNV offset basis and prime as bare literals in their GetHashCode methods. They are written in several forms: -2128831035, (int)2166136261, and 16777619 scattered through long expressions. That makes them easy to get wrong and hard to check. The hashing should read from one shared definition, and every hash value should stay exactly as it is today.

This record's GetHashCode starts from -2128831035 and folds in Speed, ProjectileBlueprint, ProjectileData, UnlockAssetGuid, HasUnlockAssetGuid and SpawnVisualAtWeaponBone. Each step multiplies by 16777619 and XORs in the field's hash. The comment says the other records use the same basis and prime, but some of them spell them differently. That duplication is the real problem, not the algorithm. I point every record at FNV1Hash.Init and FNV1Hash.Prime, and I keep the field order and the multiply-then-XOR shape so the results stay identical. I also keep the existing comment.

Some things need care. Here hash is declared with var, so Init must be an int and not a uint. Otherwise the inferred type changes and the int return stops lining up. Init must also equal -2128831035, and Prime must equal 16777619. Other records multiply Init by Prime as a constant expression inside unchecked, so those wrappers have to stay. A test should check that hash values for sample records match the values computed from the old literals, and that equal records still hash alike.